This serializable class does not build against the current database-services API. Its IsNull check, its success returns and its GetValue reads use forms that McObjectId, hresult and McSerializationInfo no longer offer in that shape. The class should compile again and keep its behaviour: round-trip its id, GsMarker, Param and Data under version 1, and still refuse newer or unknown major versions.

Today IsNull asks the id for its own IsNull, and both serialization methods return hresult.S_OK. The deserializer reads with info.GetValue(name, ref field). McSerializationInfo.GetValue probably takes an out parameter now, as the other serialization code reading "Major", "Minor" and "WrappedObject" also moves to out. So I switch every read to out, return hresult.s_Ok, and define IsNull as _id == McObjectId.Null. That comparison depends on McObjectId having an equality operator and a Null value, which I still need to confirm. The hresult enum now aliases S_OK to s_Ok, so that spelling would still work, but I use the primary name to match the other code. E_FAIL from mcadErrorCodes stays as it is.

One edge case needs care. Because out always assigns, the -1 that iMajor and iMinor start with no longer survives a missing "Major" entry by itself. The comment's promise that such data falls to E_FAIL now holds only if GetValue writes something other than 1 when the key is absent. I need to check that. A test should round-trip a version-1 object and compare all four fields, expect failure for major 2, and cover a stream with no "Major" key.